The Quavilor label manager screen still sits under the old ObreTia.OBROREL namespace and imports data, printing and template types from the OBROREL namespaces. The product's code is moving to ObreTia.TLIMS. This screen needs to follow that move so it resolves its types and builds along with the rest of the solution.

QuavilorLabelManager is declared in ObreTia.OBROREL.Windows.Labels.Quavilor. It pulls label data, Quavilor label data, printing, and the Quavilor template types from matching OBROREL namespaces. Other files are moving to ObreTia.TLIMS: the Intel SIGAC manager, the Quavilor cylinder label template, and the ALDENO plug-in. Once they move, these using directives point at namespaces that probably no longer exist. Also, the designer half of this partial class declares ObreTia.TLIMS.Windows.Labels.Quavilor. If this half keeps the old namespace, the two halves stop being one class.

So I am renaming the namespace segment one to one, with no aliases or forwarding types. A clean rename keeps the code consistent, and nothing needs both names. The ObreTia.Data.Root, Framework and WinForms imports do not change. I still need to search the body for fully qualified OBROREL references, like the one the designer's MaterialPropertiesView line had before it moved to TLIMS, and check resource lookups that depend on the namespace. The real test is a full build, and then opening the screen and printing a Quavilor label.